In the keyword-collection loop, the result of CoreService.Default.GetEDocumentTemplate is stored in a variable called templateRequest, though it is a response. The name should say what the value is, so readers do not mistake it for an outgoing request. Behaviour must not change.

The loop over templatesResponse.Templates calls CoreService.Default.GetEDocumentTemplate for each template's ShortName. It stores the result in templateRequest, then checks IsSuccess. On success it deserializes eDocumentTemplate.VersionBinary, and on failure it logs Message. Each of those members belongs to a response object, so the name misleads. It also sits awkwardly beside templatesResponse just above it. The fix is a pure rename to templateResponse, which matches the existing templatesResponse convention. I considered a shorter name such as result or response. I rejected them because they lose the parallel with the outer variable.

The variable is local to the loop body, so only its uses in the IsSuccess check, the Deserialize call and the log.ErrorFormat call change. The log text "GetEDocumentTemplate-response failed" stays the same. The try/catch that skips unreadable templates is untouched. Nothing outside the method can depend on the name. There is no new behaviour to test, so it is enough that the code builds and existing keyword collection still passes. This fits the nearby spelling and naming cleanups.